The article web service class no longer builds against the current article data and message-box libraries. The Datanorm types it uses now live under the article data namespace, so the bare Datanorm import no longer resolves. Its connection-error messages also pass an empty argument for the button style where an explicit OK-only style is now expected. We want the web service to compile again alongside the other article parts. Every connection or upload error should still show its text and caption with a single OK button, so users see the same dialogs as before.

Today the web service class imports Datanorm as a top-level namespace, and it calls EvrovanMsgBox.Show in several places with the second argument left empty. That is the message text, then a blank, then a caption such as "Fehler bei der Verbindung" or "Fehler beim Schreiben vom SQL-Server auf Server-Lausfwerk". These calls sit in the paths where the stored procedure returns a nonzero m_rc, and in the catch for a failed login. The surrounding logic depends on those results: FirmenDtb or DateienDtb set to Nothing, a False return, DateiUpload = False, or EvrovanService_Download_Test = False. I leave all of that alone.

The Datanorm code now sits under Quatero.Artikel.Daten.Datanorm, which fits the article settings class in Quatero.Artikel.Daten described as deriving from the new base class. The import has to follow it there. In the other article files, the message-box style names are changing from OkOnly and YesNo to ButtonOKOnly and ButtonYesNo, and the Yes result becomes EvrovanYes. That tells me the message-box API was reworked. Leaving the style argument empty probably no longer binds to a sensible default, or no longer compiles at all. I still need to check the current signature of EvrovanMsgBox.Show to be sure.

I could simply drop the empty argument. That won't work, because the caption is passed by position as the third argument, so it has to stay where it is. Named arguments would also work, but they would break with the style of the rest of the codebase. Passing EvrovanMsgBoxStyle.ButtonOKOnly explicitly says what was meant before, a plain OK dialog with the caption. It also matches the calls being updated in the shared functions and in the heating-label insert. No call in this class asks a yes/no question, so I don't need to compare any results.

Every Show call in this class needs the same treatment. I should search the whole file for any remaining empty-style calls and any old OkOnly names, not just the ones I spot first. Other users of the plain Datanorm namespace probably need the same import fix, and I should look for them. The misspelling "Lausfwerk" in one caption is user-visible text, and I am keeping it unchanged here.

A test can't easily observe a modal box, so the main check is that the project builds. If the message box can be faked or suppressed in tests, a useful test would make the connection procedure return a nonzero m_rc. It would then check two things: that the expected caption is shown with the OK-only style, and that the method returns False or Nothing as before.